The inpatient conversion in frmOtherType14 does not work as intended. Calls that are meant to take the leading characters of a string, such as the yyyyMM part of a date, the HHmm part of a time, or the first character of an arrival or admission route, are read as the form's own Left position instead of the string function. So this code fails to build or misbehaves. Also, when an admission has no 과목 (department), the doctor's department is looked up but never stored, so the record stays blank. Both should work: trimmed values come out right, and the missing department is filled in.

This admission-conversion code calls `Left(...)` with a string and a length in many places. It takes the HHmm part of 입원시간 and 퇴원시간, the first character of 도착경로 and 입원경로, and yyyyMM prefixes. Those prefixes drive the month-split check in the ich setup and the month loop in `chSeparation`. Because this is `Partial Public Class frmOtherType14`, which is probably a Windows Form, the bare name `Left` binds to the inherited `Left` property of the control, an Integer with no parameters, and not to the VB string function. An unqualified `Left(s, n)` inside a form class is therefore an error, or at least not what was meant. The other partial files of this class hit the same problem in their own date, code-prefix and age handling, so the fix has to be the same everywhere in the class.

I will write `Microsoft.VisualBasic.Left` at every call site. That keeps the exact semantics the code was written for. `Left` with a length longer than the string returns the whole string and does not throw. So an empty `Endymd` still gives an empty prefix that differs from the start month, and open admissions are still always split, as the comment says. A short or blank time still yields a short or blank `IbTime`. Switching to `Substring` would throw on short input and change that behaviour. An import alias would also work, but it means adding a module-level import to each partial file, and readers would have to know the alias. Full qualification is verbose, but each line is clear on its own. `Mid`, `Trim` and `Replace` have no clashing member on a form, so they can stay as they are.

The second issue is in the intermediate-charge record setup. When `Kwamok` comes in blank, the code calls `doctorKwamokSeek(itR.Jinchal, ichR.Ibymd)` with `Call`, which throws away the result, so `ichR.Kwamok` stays empty. I will assign the result to `ichR.Kwamok`. I still need to confirm that `doctorKwamokSeek` is a function that returns the department code and does not write it somewhere by reference. I also need to check what it returns when the doctor has no department for that date. If it returns blank, the behaviour matches today's.

For edge cases, the month loop compares fixed-width yyyyMM strings as text, and that only holds if the qualified `Left(…, 6)` gives exactly six characters from a well-formed yyyyMMdd. Malformed dates were never guarded, and I am not changing that. When `Teymd` is blank, `TeTime` is still cleared afterwards. A blank `doLoad` still defaults to "3" and a blank `ibLoad` to "2", so the only change is that the first character is now taken correctly.

Beyond this file, every bare `Left(` on a string in the other partial files of `frmOtherType14` needs the same qualification. That covers the jc insert of the patient-share code, `LastDay` and the `SaveETR` handling, the month-range and age code, and the `hmCode` prefix checks that pick `buCode`. Otherwise the class still won't compile as a whole. I should search the class for any remaining unqualified uses.

Tests should pin several things down. "14:30:00" must become "1430" in `IbTime`. "2023-05-01" must become "20230501". An empty arrival route must give "3". An admission whose start and end fall in the same month must not split, but one spanning 202212 to 202301 must produce one row per month in order. An open admission with an empty `Endymd` must split, and its final month must have an empty end date with gubun "0". A record entering with a blank `Kwamok` must leave with the doctor's department filled in.